The level-select screen lays itself out wrongly on real devices. The bottom-left buttons all land on the same spot and are placed by their unscaled size, so they overlap and sit off the corner once scaled. The view does not open on the page holding the player's furthest level when a theme spans more than one page. The theme colour can move past the theme actually on screen. Background images that should slide fully off screen stop partly visible. The screen should open where the player left off, with buttons side by side in the corner and images gone when far away.

Each button's position comes from the size its sprite's bounds report, but buttonScaleFactor, the square root of the real to base resolution area ratio, is probably what the buttons are scaled by elsewhere. So the half-size inset is wrong whenever the device resolution differs from the base one. Every button also gets the same x, so they stack on top of each other. I will scale the bounds by buttonScaleFactor and keep a running left edge, starting at -screenWidth/2 and advancing by each scaled width, so the buttons sit in a row from the corner. The same scaled-size anchoring is needed for the back button, the Facebook and Settings items and the gameplay foreground, so those change together.

In InitializeSceenPosition, full themes before the current one add their page counts, but the leftover within the current theme adds only Order divided by that theme's level count. That fraction always spans at most one page. With themes of 20 and 15 levels and maxOpenedLevel 27, theme 1 has 2 pages, so 7 of 15 levels should be 0.93 pages, not 0.47. Multiplying by lenghtOfThemes[i] gives that, and a count equal to the theme size gives the theme's full page count. The doc comment needs to say this too.

The loop that works out colorIndex subtracts each theme's length from currentPosition and bumps colorIndex while its condition holds. Once a theme fails that test, the position is inside it, yet the loop carries on to test later themes and can still subtract and step the colour further. Breaking at the first theme that fails is the simplest fix, better than reworking the condition, since the right theme has been found by then.

For the sliding images, the last branch computes t as the absolute value of x plus one inside the abs. For x = -0.3 that gives 0.7 widths, which leaves the image partly on screen. Taking the absolute value first and then adding one gives 1.3, fully off, and the comment's example should say -1.3. The 0.2 and 0.8 bounds stay as they are. Tests should check that the buttons are adjacent with the first one's left edge at the screen edge, the starting position for the 20/15 example, that colorIndex stops at the theme in view, and the far offset for a negative x.